The due date (DataVencimento) in the CNAB 240 payment record comes out wrong. An eight-digit date such as 25122024 is returned as 251224, which drops the century digits from the year. The field should return the full DDMMAAAA date so the record carries the complete eight-digit due date.

Right now the getter for the due date pads `_DataVencimento` to 6 with '0' and takes characters 0-1, 2-3 and then 6-7. With an eight-character value the padding does nothing, so the day, the month and only the last two digits of the year survive, and the "20" of the century is silently thrown away. A shorter value is worse: padded to only 6 characters, `Substring(6, 2)` runs past the end and throws. The fix is to pad to 8 and take 0-1, 2-3 and 4-7, so the full DDMMAAAA comes back. I keep the zero check as it is. Anything that fails `int.TryParse` or parses to 0 still becomes "0" and is returned unchanged.

Any code that builds the fixed-width line from this property probably assumed six characters. That width needs a check so the columns after it don't shift. Tests should pin "25122024" to "25122024", a seven-digit value like "5122024" to "05122024", and "0" or blank to "0".